When an unhandled exception reaches the UI's crash handler, the program always does the same thing. It shows the incident report (with a screenshot outside seals runs) and then shuts down. Some crashes can be recovered from, for example by reloading the job that failed or by relaunching the program. Today there is no way for such a case to change the outcome. The handler should let a registered recovery decide whether the report is shown, what its send button says, what recovery step runs afterwards, and whether the application closes. When no recovery applies, behaviour should stay as it is now.

Right now the unhandled-exception handler works out isTrussIntegrationJob and then takes one of two routes. During seals it logs the message to _sealsLogFile and calls UIExceptionReportGenerator.HandleUnhandledExceptionEvent with no screenshot and both extra flags set to true. Otherwise it attaches a screenshot from ExceptionReportGenerator.CreateScreenshot. Both routes then fall through to the shutdown code, which exits with 0. Nothing outside this method can take part, so a crash that could be recovered still ends the program, and the report's button text is always the default.

I plan to ask the service manager's crash recovery handler, reached through services?.UIServices?.AppPortal cast to Daldaren.ServiceManager.AppPortal. I use null-conditional access all the way because, as the existing comment says, a crash can happen before things are set up. If a handler exists and IsMyException accepts the exception together with e.IsTerminating, I take its GetRecoveryResult. Otherwise I use ExceptionRecoveryResult.Default, which needs to show the report and close the application so that the current behaviour is kept. Both report routes become conditional on ShowIncidentReport. The seals route keeps its current flags, including the seals log line, which now only runs when the report is shown. Each route passes IRSendButtonText through. After that the RecoveryAction runs if it is set. If CloseApplication is false I return before shutdown.

Several other places have to change. HandleUnhandledExceptionEvent needs an optional send-button text parameter. That is why the non-seals call uses a named argument. IExceptionRecoveryHandler, ExceptionRecoveryResult and its Default, and the CrashRecoveryHandler property on AppPortal all have to exist. One open point is the case where e.IsTerminating is true and a handler asks not to close: the runtime probably ends the process anyway, so handlers should likely account for that through the flag they receive. Tests should check four things. With no handler, behaviour is unchanged. A handler that rejects the exception falls back to Default. With ShowIncidentReport false, no report and no screenshot are produced. The recovery action runs before the early return when CloseApplication is false.